The stored-value balance (residual_amt) is meant to be held encrypted, but only one business class can produce the ciphertext, and it keeps its own copy of the key. Other writers, such as new-card registration, store plain numbers. Every component needs to write balances that the shared decryption can read back.

The common class already decrypts amounts: DES with AmtKey as both key and IV, Base64 in and UTF-8 text out. It is probably SIConverter, since RMVipInfoBll.Decrypt calls SIConverter.Decrypt. The only encryption routine is a private-style copy inside RMVipInfoBll, with its own hard-coded AmtKey. So the web service cannot produce ciphertext. SendVipInfo inserts a literal 0, and the POS tests seed '50' as plain text. I'll put Encrypt right beside Decrypt, using the same AmtKey for key and IV. Reading and writing then share one definition instead of two copies that can drift. RMVipInfoBll drops its copy and its crypto usings and delegates to AmtDeEncrypt. Callers such as SendVipInfo can then store an encrypted 0.

Empty or null ciphertext has to keep meaning 0. The old BLL handled that explicitly, so I need to check that the new path still does. Tests should round-trip a seeded encrypted "50" through the Balance helper. They should also check that top-up, deduction and ChangeCard carry the decrypted amount onto the new card and leave the old card at 0.